Internal IDs (FInterID) are meant to be handed out per bill type, but different bill types share the same bill tables, so their IDs can collide. Internal IDs should come from one sequence shared by all bill types, while bill numbers keep counting per type.

CreateBillID and CreateBillID_Prod both take an sBillType and are documented as returning "the next internal ID of a given bill type", outside the caller's transaction, returning 0 with the message in sErr on failure. Once allocation draws from a single shared counter, that wording is wrong, and a reader would expect per-type ranges that no longer exist. The allocation logic probably lives elsewhere and still needs a look, so I will only correct the summaries here. I keep the signatures, including sBillType, because callers pass it and dropping it would ripple through every call site for no gain. The failure contract stays the same.

The tests should pin down the behaviour. Two different types called back to back through get_MaxBillNoAndID each get their own 000001 bill number, but their IDs are consecutive. The duplicate-ID and duplicate-number guards, and skipping past an existing number, should follow the shared sequence. Fixtures should read the single HMaxID row rather than seed a per-type counter.